In JoyPanelBase, the loop that steps backward to an earlier option category keeps the target index in a variable named next_cat, though it holds the previous category. Rename it so the name matches what it does. No behaviour should change.

The loop computes (all_options.Length + optionCat - 1) % all_options.Length. That moves one category backward, and adding the length keeps the result non-negative, as the comment already explains. If the category at that index is non-null and has options, it resets the current option's scale and button state, switches optionCat, selects index 0 with select_scale and breaks. Otherwise it assigns optionCat and keeps walking backward. The variable is called next_cat, which reads like forward motion. A reader could easily mistake this branch for the "next" handler. I'm renaming it to prev_cat in all its uses: the declaration, the null-and-count check, and both assignments to optionCat.

The arithmetic, the skipping of empty or null categories and the break stay the same, so this is purely a naming fix. Other panels are getting similar local-variable renames, and none of them affect this logic. A test should check that moving back from category 0 lands on the last category, and that empty categories are skipped.